The Convert button on the main form is named "bntConvert", which looks like a typo. Every other control follows the prefix convention, such as btnSelect, txtInput, rbtnString and gbxBinary. The misspelling shows up in the field name, in the designer's Name property, and in both event handler names. That makes the code harder to search, and anything that looks the control up by name has to know to use the misspelling. Please rename the button to btnConvert throughout, so it matches the convention, with no change in behaviour.

Right now the form declares a Button field called bntConvert. InitializeComponent builds it, sets its font, location, size, TabIndex 3 and the text "Convert!", and gives it the Name string "bntConvert". It wires Click to bntConvert_Click and MouseHover to bntConvert_MouseHover. The form also sets it as the AcceptButton and adds it to Controls. The hover handler passes the button to tipConvert.SetToolTip with "String to Binary" or "Binary to String", depending on rbtnString.Checked. The only problem is the transposed letters. No one can find the button by searching for the btn prefix the rest of the form uses.

I want a complete rename, not a partial one. I could rename only the field and leave the Name string or the handler names alone. That would make the mismatch worse: the field and the runtime Name would disagree, and designer-style handler names would no longer match their control. So I'm renaming all of them together: the field declaration, the construction, the comment header in the designer block, every property assignment, the Name string, both event subscriptions, the AcceptButton assignment, the Controls.Add call, both handler method names, and the two SetToolTip calls inside the hover handler.

The change that can affect behaviour is the Name property. At runtime, code that finds controls by string sees "btnConvert" instead of "bntConvert". The form's test helpers do exactly that. They look up the button by name and call PerformClick, and one test reads its tooltip after invoking OnMouseHover through reflection. Those lookups need to move to "btnConvert" in the same change, or they'll fail to find the control. The tooltip test also reads the tipConvert field by reflection, and that field keeps its name. Beyond the tests, I should search the whole project for any other reference to bntConvert: a resource entry, another form, or a string lookup. That probably turns up nothing, but it needs a look. The ResourceManager created from typeof(Form1) is worth checking too, in case a .resx holds keys tied to the old control name.

Nothing about layout or logic should move. Location stays at 664,112, Size at 104 by 40, TabIndex at 3, and the text at "Convert!". The AcceptButton still points at the same button, so pressing Enter still runs the click handler, as its doc comment says. The body of the click handler, including the btnSelect enable logic described in its comment, stays as it is. Only the method name changes.

This is a mechanical rename, and the compiler covers most of it. A leftover reference to the field or a handler would fail to build. The one part it can't catch is the Name string literal and any string-based lookups, so that's where I'll be careful.

For tests, the existing ones already pin down what matters once they use the new name. One helper converts input by clicking the button found as "btnConvert". The round-trip test selects the result, switches to binary mode and converts "Hi\r\n" back. The hover test checks that the tooltip text follows the radio button. If those pass, the control is reachable under its new name, the click and hover handlers are still wired, and the behaviour is unchanged.